A ContractorVM built with its parameterless constructor has a Contractors view that wraps a null contractorList. Anything that binds to or enumerates that view, such as a designer or a test, can fail. The parameterless instance should expose an empty, usable Contractors view.

In the parameterless ContractorVM constructor, I set Title, create a ContractorEditVM and assign it to CurrentContractor. I then build Contractors as a ListCollectionView over this.contractorList. Nothing in this constructor assigns contractorList first, so the view is built over null, and the doc comment admits as much. ListCollectionView expects a real IList, so the view either fails or behaves badly as soon as something binds to it or asks it for items. I don't know exactly which of the two happens.

The smallest fix is to create an empty ObservableCollection<Contractor> for contractorList just before the view is built. I prefer that to making Contractors null, because bindings and callers can keep treating Contractors as non-null. I also have to update the summary so it says the view wraps an empty list. It should still say that LoadAsync and saving cannot run from this instance, since no query, mediator or settings are set.

I still need to check whether other constructors or LoadAsync replace contractorList or just fill it. If LoadAsync swaps in a new list, Contractors would still point at the old one. A test should build ContractorVM with no arguments and assert that Contractors is non-null, can be enumerated, and is empty.